The nested helper classes inside o1aFHjXkCD9Jx15xeU carry meaningless names. That makes the code hard to read and review. Someone reading the adapter-address lookup, the native declarations or the extended-Euclid routine cannot tell from a type name what it holds or does. Each of these types should get a name that states its purpose, and every declaration and reference across the project should follow. Behaviour must not change: the same addresses, the same native calls and the same arithmetic results. The aim is only to make the code understandable to the people who maintain it.

In this file, the nested class ayBEAwKItbBtQWgmoB queries GetAdaptersInfo. It sizes the first buffer for a single AdXbt4J5UDm2WRDZla entry and retries when the call returns ErrorBufferOverflow (111). It then reads each entry back with ReadStructure and builds an address string from the first m66fdNyXBH bytes of XY6fkK69ue. LxVAoTxNPisItdpW9N holds DllImport declarations: CreateFile, plus an I/O-control style call named Qy8qTBAEZV. c9alSX9AHLRhRoQXs0 runs extended Euclid on f and e, using an oS7QIuyCG4XmSGx4Pn instance as a reducer. None of these type names says any of this, so a reader has to read every body to find out what a type is for.

I will rename the types after their roles. ayBEAwKItbBtQWgmoB becomes NetworkAdapters and AdXbt4J5UDm2WRDZla becomes IpAdapterInfo. LxVAoTxNPisItdpW9N becomes NativeMethods, c9alSX9AHLRhRoQXs0 becomes ModularInverse, and oS7QIuyCG4XmSGx4Pn becomes ModularArithmetic. Sibling classes in other files get the same treatment, for example MachineCode, RsaKey and ReversedDigest. The constructors rename with their classes. Every typeof, cast and local declaration that names the old type switches to the new one.

I am keeping this to type names only and leaving members such as m66fdNyXBH, XY6fkK69ue, vJWq3CfARc, fNtfnZ58IW and the helper methods alone. Renaming fields of the marshalled adapter structure is tempting. But that structure is read by ReadStructure against a native layout, and I want to confirm how its layout is declared before touching its fields. A type-only pass also keeps the change mechanical, so the compiler can check it. Member names can follow in a separate step once the types are readable.

Several of these classes are partial, and that is the main trap. If I rename one partial declaration but miss another in a different file, the code may still compile, but it silently becomes two unrelated classes. Members would then vanish from one side, or callers would bind to the wrong type. So I have to find every partial part of NativeMethods, ModularInverse and the others and rename them together. The same goes for IpAdapterInfo and ModularArithmetic, which are declared outside this file. Callers in other files need updating too, such as MachineCode's uQXI2MGwDeAtrSFqC4s, which calls vJWq3CfARc on the adapter class. The DllImport attributes name their entry points explicitly, so the containing class's name does not affect which native function binds. I still need to search for any string-based type lookup, since reflection by name would not be caught by the compiler. I don't know of one, but it needs a look.

The edge cases are all about behaviour that must stay identical. The adapter loop must still reset address on each pass, still stop at m66fdNyXBH, and still format each byte the same way. The sizing call must report the same size for the renamed structure type, because the rename does not alter its fields. The extended-Euclid loop must still run until the divisor reaches zero and still produce the value that, multiplied by e, leaves remainder 1.

For tests, a full build is the first check, because stray references to old names fail to compile. Beyond that, a test should pin down that the adapter query returns the same string on a given machine as before the rename. Another should confirm that the marshalled size of the adapter structure is unchanged. A third should feed known f and e to the modular-inverse routine and check the product with e against remainder 1.